An escaped double quote inside a C string literal does not come out as a plain quote character. The compiled data probably keeps the backslash, and sources written back out from tokens may not re-quote correctly. A string such as "a\"b" should hold exactly a, ", b, and should survive a round trip through regenerated source.

The string branch of the tokenizer already keeps an escaped quote from ending the literal: it copies each backslash pair as a backslash plus the next character, then passes the whole buffer to Common.Encode.UnEscape. UnEscape probably leaves the \" pair untouched, so the token text keeps a backslash before the quote. I would rather not change UnEscape itself, because it is shared. Char literals already handle \' with a Replace at their own call site, so the smallest consistent fix is to reduce \" to " right after UnEscape.

Once the token holds a bare quote, every place that turns tokens back into source has to escape it again. That means both writers that currently wrap Escape(token.Text) in quotes need the same treatment the char case gets for a single quote. One edge case worth checking is an escaped backslash followed by an escaped quote. The tests should cover two things. First, "a\"b" should emit the bytes $61,$22,$62,0. Second, GetIncludedSource should give back say \"hi\" unchanged.